When a record wrapper has no native object behind it, reading its fixed sbyte array field or its embedded footer should give null. Today the null check looks at the offset pointer, which is never null, so both accessors read memory at a small bogus address instead of returning null.

Both accessors work out an interior pointer by adding a fixed offset to NativePtr: 5 for the sbyte array and 44 for the RecordFooter. They then test that computed pointer against null. When NativePtr is null, adding a nonzero offset gives 5 or 44, not null. So the check never fires. The array getter goes on to copy 31 bytes from address 5, and the footer getter wraps address 44 in a new RecordFooter. The guard is meant to ask whether the owning record exists, and only NativePtr can answer that.

The fix is to test NativePtr itself in both places and still use __ptr for the real read. I am not removing the offset arithmetic or reordering it. The comment says the footer lives inside the record and shares its lifetime, so "owner is null" is exactly the right condition. Other generated accessors that add an offset before a null check probably have the same flaw and need a look. A test should build a wrapper with a null NativePtr and assert that both getters return null. It should also check that a valid pointer still yields the 31 bytes and a footer at offset 44.